If the user closes the installer window while an install is running, the window only hides, and nothing ever closes it afterwards, so a hidden installer keeps running with no visible window. Once the install ends, whether it succeeds or fails, the installer should close by itself. On success it should first let the completion notice show.

Today the FormClosing handler cancels a user close while `busy` is set and calls Hide(), so the work can finish. Nothing closes the form later. On success, `installNotice` shows the balloon for 6.5 seconds and `noticeTimer` disposes `installNotice` at 8.5 seconds, and then the form stays hidden. On failure, only the retry and keep-page actions are set up. I leave the FormClosing handler as it is. On success, I close the form at the end of the `noticeTimer` tick so the tip is not cut off. On failure, I close right after the actions are set up, since there is no notice to wait for. Both closes run only when `!appMode && !Visible`. That way the app-mode window, and an installer the user never closed, behave as before. While I am in the failure branch, I also send the keep-page hint to `footerHint` instead of `progressLabel`.

The test should click install, close the window straight away, and assert that it is hidden, not closed. It should then wait until the form is disposed. Finally, it should check that the install still completed: the exe exists, there is no saved state, and the skill folder is gone.